The source generators compare a type's kind against bare numbers (0, 1, 3) to decide between interface, class and abstract class. That makes the code hard to read and easy to get wrong. We want those kinds referred to by meaningful names everywhere, with the generated output unchanged.

Today this generator's `_Impl` writer picks the "override " prefix by checking `nt.kind == 3`. It also builds the class header with a conditional that yields " : " on both branches. Other generators across the C# and Java writers repeat the same numeric checks: 1 for class, 3 for abstract class, 0 for interface. The only thing tying those numbers to their meaning is comments, and those comments already drift, such as "Only kind 3 types override the generated members; others declare them new". I'll compare against named constants on `IfaceOrCls`. The constants live with the kind field itself, rather than being redefined per writer or swapped for an enum, which would change the field's type and touch more callers.

Here I replace the 3 with `IfaceOrCls.ABSTRACT` and collapse the dead ternary to a plain " : ". The emitted text stays byte-identical. The constants must equal 0, 1 and 3 exactly, so a kind value of 2, if one ever appears, still falls through to the interface branch. Every sibling writer needs the same substitution. A test should generate sources for interface, class and abstract types and check that the output matches the current output.